Every save-class test file carries its own identical private helper for finding and opening the workbook a save call writes under SaveData\DecodeData\<folder>. The copies drift easily and clutter the tests. One shared way to read that workbook back from the temp working directory is wanted.

Right now each test class (XBAND, PLA, OBC, UV, EPS, UXB, MTR, FW2 and probably others) has its own static Saved(dir, folder) helper. It lists entries from the parent of dir.Path whose names start with the temp directory's name, keeps the single one starting with dir.Path\SaveData\DecodeData\<folder>\, and opens it with TempWorkingDirectory.ReadWorkbook. The logic is the same everywhere, so a fix to the lookup would have to be made many times over.

I'll put this on TempWorkingDirectory as an instance method, ReadSaved(folder), since the directory already owns Path and ReadWorkbook. Call sites become dir.ReadSaved("XBAND"), and every copy of Saved goes away. That file needs System.Linq for Single. The new method builds a search pattern that includes the relative SaveData\DecodeData\<folder>\ segment and only *.xls, which I expect resolves to that folder's files. It does not use a StartsWith filter. Single still throws if zero or several workbooks exist, and that strictness is worth keeping. The existing save tests should pin this down: each one must still find exactly one workbook and read the same sheets and values.